When the game starts, nothing fetches the cloud settings, the server messages those settings name, or the cross-promotion notification. They appear only if something calls for them later, so a fresh launch can play with local defaults and never show server popups or the promo for the other game. On every app start, the game should fetch the settings first, then the messages they point to, and set up the cross-promo notification. This keeps server-driven tuning, announcements and promotion live from the first session. The tests should cover this start path instead of triggering each step by hand.

Today `Global` only does its own setup in `Awake`, such as `AdConfiguration.Setup()`. Nothing on the start path calls `CloudSettings.Refresh`, `DraranorMessages.GetMessagesFromServer` or `XPromo.SetupXPromoNotification`. The tests hide this gap. The cloud settings test calls `CloudSettings.Refresh()` itself and waits for its handler. The cross-promo test calls `XPromo.SetupXPromoNotification()` directly. I'll give `Global` a `Start` that refreshes the settings and hands `GetMessagesFromServer` as the completion callback, because the "messages" setting names what to fetch and so has to arrive first. Then it sets up the promo notification. `Global` is the object the start scene brings up, so this is the one place a launch reliably passes through. Hooking into each scene would risk fetching more than once.

The test fixture now has to behave like a fresh process. `XPromo` keeps `xpromoNotification` and `_instance` in statics. A notification left over from an earlier test probably stops the next start from making a new one. So I'll clear both by reflection before loading scene 0. After the game scene is active, I'll step until `CloudSettings.GetString("messages", "")` is non-empty, so every test begins after the settings fetch has finished.

The settings test then drops its own refresh. Its `onRefresh` handler is subscribed after startup, so only the later refresh without a server counts. That makes the expected count 1, and the test can assert it right after the call, which suggests the call with no server finishes at once. The promo test just waits for the "PLAY_XPROMO" note. It should clear `popups` before `note.onTap()`, because the startup messages may already have shown popups, and `Assert.Single` must see only the promo's own.